The gem crafting tests open the crafting popup by calling the button controller's handler directly. That skips everything a player actually goes through. The tests still pass if the gem crafting button is hidden, disabled, or no longer wired to open the popup. They should open the popup the way a player does, by tapping the shown button, so that a broken or unreachable button makes them fail.

Today three gem tests call PondClass.Obj.GemCraftingButtonController.GemButtonTriggered() and then fetch the PopupLevelUnlockClass popup. That invocation proves the handler works. It does not prove that GemCraftingButton is active, enabled, interactable, or that its click is routed to GemButtonTriggered. The same shortcut appears elsewhere, in calls to ActionButtonHandler, AcceptItemHandler and the koi rename handlers. Those are moving to real taps too, so this file should follow the same pattern.

UiTests already has a Tap helper. I'm widening it to internal so other test classes can use it. It now asserts that an EventSystem exists, that the target is active in hierarchy with its Graphic enabled, and that a Selectable target is interactable. It then sends pointer down, up and click. Without the pointerClickHandler, a Button's onClick would never fire, so that step is essential here. In this file, each GemButtonTriggered call becomes UiTests.Tap on GemCraftingButtonController.GemCraftingButton. I still need to check that the controller exposes that button as accessible to the tests.

I'm leaving the row craft buttons' onClick.Invoke alone for now. Changing them would widen the edit, though they could later get the same treatment. An edge case to watch: if the pond scene hasn't finished bringing up its EventSystem, Tap waits up to 100 frames before failing with "the game takes no input". The tests should still see the popup appear and the transition complete within 60 frames, as they already assert. With the tap in place, a hidden or non-interactable gem button now fails with a clear message instead of silently passing.